A conditional global event should only notify while its linked boolean flag is on, but the gate does not hold everywhere. Raising it through a plain global event reference, or through the inspector's self-trigger button, reaches subscribers even when the flag is off. Designers wire these assets generically, so the condition must apply however the event is raised. The same file also needs a working base global event. It should notify registered listeners in the order they were added, then code subscribed through AfterExecute. It should also offer a Union that fires with the same caller whenever either of two events fires.

CondicionalGlobalEvent declares its own `public virtual void Trigger(object caller)`. That starts a new virtual slot and hides the base method instead of overriding it. Its check of `_condicion.IsActivate()` therefore only runs when the caller holds a CondicionalGlobalEvent reference. Any code holding it as a GlobalEvent, and any base method that calls `Trigger(this)`, goes straight to the unconditional base path. The fix is to have a virtual `Trigger` on the base and mark the subclass `override`, so every entry point dispatches to the gated version.

I'll write the base class in this file. It keeps a list of GlobalEventListener objects and an `EventSlot<GlobalEventInfo>` exposed as `AfterExecute`. `Trigger` calls a protected `OnTriggerLogic`, which builds the info, walks a copy of the listener list and then fires the slot. Walking a copy means a listener that removes itself mid-raise does not break the loop. `AddListener` ignores duplicates. `SelfTrigger` is an inspector button that calls `Trigger(this)`, so it also goes through the override. `Union` creates a fresh instance named after both events. It subscribes to both `AfterExecute` slots and forwards the caller, and it tolerates a null `other`. I'm not defending against a union of an event with itself. Each raise would then reach the union twice, and that needs a look later. OnEnable stays an empty virtual hook for subclasses. Other subclasses such as the boolean and temporal state events probably rely on these members, so they need a check that their signatures still line up.

Tests should check three things. The conditional event stays silent through both `SelfTrigger` and a cast-to-base `Trigger(null)` while the flag is off, and notifies once after `ActiveState`. A union reports callers "a" then "b" in order. A registered listener receives the caller's value and stops hearing the event once its host is deactivated.